Opening a customer or delivery tab from the selection boards charges the wrong extra. A delivery order gets the customer's service fee, and an in-house customer tab gets the delivery fee. The order window also uses its own set of origin codes, so it can disagree with the selector about which board a tab came from. That affects the title, the "Entrega" label, which board is locked and which board is refreshed after closing. Delivery tabs must carry the delivery fee and customer tabs the service fee, and every form must identify the origin board the same way.

Right now SelecFormComanda works out where a tab was opened from using its own eOrigin values: Account, Defined, ListAllAccounts, GarcomContas, Client, Delivery, SelectAccount and GarcomClientes. It passes that origin on to frmComanda1. frmComanda1 does not use those names. One part compares mi_Origem with frmSelecMesaComanda1.eQuadros and another with eSOURCE. These are three separate enums for one number, so whether they agree depends on their numeric values lining up, and I can't trust that. The order window's title, its "Entrega" label, the cupom choice and the transfer lock all branch on that number.

The fee lookup has a clear bug. In step 5 the Select Case sends eOrigin.Delivery and eOrigin.GarcomClientes to the TaxaServico query, and eOrigin.Client to the TaxaEntrega query. That is backwards: a delivery should read TaxaEntrega from Clientes, and a customer or waiter-customer tab should read TaxaServico. The comment above it also gives the codes swapped (Delivery 4, Cliente 5) compared with how the rest of the forms treat them, which probably explains how the mix-up happened.

I could simply swap the two Case branches and keep eOrigin. That would still leave frmComanda1 reading the same value through eQuadros and eSOURCE, and the mismatch would stay hidden in the numbers. I'd rather have every form use one shared enum, FormOrigem, and name each board by what it is. That gives OperadorDireto, QuadroSelGarcomNum, QuadroSelGarcomFoto, QuadroSelMisto, QuadroSelCliente, QuadroDelivery, QuadroSelNumGarcConta and QuadroGarcomCliente. A mapping function between the enums would be one more place for the same error to creep in. So in this class I rewrite every comparison in terms of FormOrigem: the fee lookup, the service-fee override from the list item, the block that sets TaxaServiço and TaxaEntrega, the enable/disable switch and the refresh switch. The Case QuadroSelCliente, QuadroGarcomCliente branch then reads TaxaServico and the Case QuadroDelivery branch reads TaxaEntrega. I also correct the comment to Delivery (5), Cliente (4). The other partial files of frmComanda1 need the same conversion so that mi_Origem is read consistently.

The refresh calls pass an origin into RefrescaContas. Where the old code passed eOrigin.ListAllAccounts, I pass FormOrigem.QuadroSelGarcomFoto. frmComanda1 still calls frmQuadroContas.RefrescaContas(2) with a literal. I should check what RefrescaContas expects and whether 2 means the same thing, rather than assume it.

One edge case needs care. When the origin is the number-entry board (QuadroSelNumGarcConta) and Id_Conta is above 200000, the code re-labels the origin as delivery. That has to become QuadroDelivery, or those tabs would lose the delivery treatment. The service fee taken from the list item's xTxServ column applies only when the origin is none of the three customer and delivery boards, and that condition has to keep excluding exactly those three. Both SelecFormComanda's enable/disable switch and frmComanda1's lock switch treat QuadroSelCliente and QuadroDelivery as the frmQuadroClientes board, and that must stay true.

To test this, I'd open a tab from the delivery board and check that TaxaEntrega holds the customer's TaxaEntrega and that the title and label say delivery. Opening from the customer board and from the waiter-customer board should pick up TaxaServico instead. A number-board account above 200000 should behave as a delivery. For each origin, the matching board should be locked while the order is open and refreshed afterwards.